The FAQ service caches unfiltered pages by page number alone. A request for the same page at a different page size or in another culture gets whatever was stored first. For example, a Spanish visitor can be served the English list, including entries that have no Spanish text. Each size and culture should get its own correct page.

Today QueryFaqs in FaqsServiceDecorator caches only requests with no tags and no search text. It builds the key as "FAQ:Page:" plus the page number. Page 2 at size 9 and page 2 at size 20 therefore share one entry. The same holds for CultureInfoK, so whichever request stores first answers for all of them. Both PageSize and CultureInfoK change which entries the page holds, so both belong in the key. I'll append them after the page number. I'll leave the filtered path alone, since it still bypasses the cache.

The instance-prefixed string still serves only the log messages, and it picks up the new key shape on its own. I'll update the summary comment so it says entries are per page, page size and culture. A null CultureInfoK just yields an empty segment, which is still distinct from "es-US". A test should ask for the default page first and then the es-US page through the API. It should check that the Spanish results leave out the FAQ that has no Spanish text, rather than echoing the English cached page.